The rigidbody-modifier trigger ignores the Rigidbody assigned in m_RigidbodyToModify and always acts on the hierarchy root. Designers who assign a specific body see nothing happen, or see the root pushed instead. When set, the assigned Rigidbody should be the one affected. The root stays the fallback.

Right now OnTrigger calls ApplyForceAndTorqueToObject on transform.root.gameObject. Its own doc comment admits it acts on the root's Rigidbody, not m_RigidbodyToModify. So the serialized field is effectively dead for this path. Any child or sibling body a designer wires up is skipped, and if the root has no Rigidbody nothing happens at all. The Modify flags for mass, drag, angular drag, gravity and kinematic probably aren't honored here either, but I'd need to check ApplyForceAndTorqueToObject to be sure.

I'll resolve the target first: m_RigidbodyToModify if it's non-null, otherwise GetComponent<Rigidbody>() on the root. If neither gives a body, return early. Then I'll apply each property only when its Modify flag is set, and call ApplyForceToRigidbody and ApplyTorqueToRigidbody directly on that body. I'm not reusing the GameObject-based helper because it resolves its own Rigidbody from the object.

The property writes happen before the force, so isKinematic is updated before the force and torque are applied. The doc comment needs rewording to match. Tests should check three things: an assigned body is affected instead of the root, the fallback to the root works, and the Modify flags gate each property write.